The Magic Orb's thrown bomb does not travel properly when it is thrown. It needs a forward and upward throw so that it actually reaches enemies. Arsenal tests that fire the orb at a melee creature with Mouse1 and expect it to die depend on this.

The scene builder creates the Magic Orb weapon. It wires up its animator clips, including the throw events AnimationEvent_OnThrow and AnimationEvent_OnThrowEnd, and its orbPrefab loaded from "Objects/Magic Orb Bomb". It never sets throwForce, so the serialized field probably keeps its default, which may well be zero. In that case the spawned bomb just drops where it is created instead of flying toward the target. The fix belongs next to the other orb fields, using the same reflective Set helper. The value is new Vector3(0f, 2f, 6f): mostly forward with a little lift. I am assuming WeaponMagicOrb applies the force in the thrower's local space, and that still needs a look.

The arsenal tests now include a case that holds Mouse0, waits, then presses Mouse1 and waits 1 second, expecting the CreatureMelee to be dead. That case pins down that the ice shards freeze the target and then shatter it in time. The same test file now checks Inventory.HasWeapon instead of ActiveWeapon. That fits an orb throw that may change or keep the active weapon, though this is my inference.